The NCLPONP lookups in the Dasta4.Nclp reference checks still point to the codelist provider under its old Dasta4.Nclp.DataProvider location. The provider now lives under Dasta4.DataProvider, so these references should go there too. Otherwise the generated Nclp code stops compiling or reads the wrong codelist source.

Three checks in this file loop over Dasta4.Nclp.DataProvider.CiselnikNclp.NCLPONP.VETA and copy each nclponpVetaType record into a test object: an item alone, a loiType, and an nclppolVetaType. Related files are switching to Dasta4.DataProvider as well, for NCLPSYST and NCLPSP lookups that used global::DataProvider. That tells me the provider's canonical location is now Dasta4.DataProvider. The Nclp-qualified name in these three loops points at a path that is probably no longer the intended one, or no longer exists.

The smallest fix is to change just the qualifier to Dasta4.DataProvider.CiselnikNclp.NCLPONP.VETA in all three loops. The loop bodies and the NCLPONP collection stay the same. I'm not adding a using alias or a local variable. Spelling out the full path keeps each loop clear about which provider it reads, though the sibling files write it with a global:: prefix. Any other Nclp-qualified DataProvider references still need a search. A build, plus a run of these three checks against a loaded NCLPONP codelist, would confirm they still walk every record.